When a branch code is entered in the dialog that has no row in localidades, or whose activa value is null, the check on whether the branch is active fails with an error instead of simply leaving the dialog open. It should treat these cases like an inactive branch.

Right now the query "select activa from localidades where sucursal = :suc" runs with the trimmed text of cbxCodigoNuevo, and its scalar is cast directly to bool. ExecuteScalar returns null when no row matches and probably DBNull when activa is null. Unboxing either of those to bool throws, so a mistyped or unknown code becomes an exception rather than the dialog simply staying open. The existing comment already admits the cast depends on exactly one non-null value coming back.

I'll pass the scalar through System.Convert.ToBoolean, which returns false for null but throws for DBNull, and unboxes a real boolean unchanged. A missing branch then falls into the same path as an inactive one, and DialogResult is set to OK only for a true value. A test should cover an active code (OK), an inactive code, an unknown code, and a row with null activa, with the dialog staying open and no exception in the last three.